The ad-threshold setup and the mania-chance roll in BookMarket wrap already-numeric expressions in casts that add nothing. They make two of the busiest formulas in the class harder to read and check against the comments beside them. I want these expressions cleaned up so each formula reads plainly, with results exactly as they are now: the same ad thresholds at every book level and the same mania threshold for any averageBookIndex.

Today the four ad thresholds (minimumAds, maxAdsIndex, naturalAdsLimit, nochanAds) scale a base value by levelAdj times (bookLevel-1) times 0.01f, with (bookLevel-1) cast to float first. The mania check computes average as 80 minus half of (averageBookIndex/10 - 50), with that halved term wrapped in an (int) cast. Neither cast seems to change anything. In the ad formulas the 0.01f factor forces float arithmetic anyway. levelAdj and the base fields are probably floats, so the int promotes on its own. If levelAdj is an int instead, the inner product stays an exact integer for any sane level and adjustment, so the result is the same. In the mania formula the value is assigned to an int local and still compiles without the cast, so averageBookIndex must be an int. The (int) is therefore a no-op, and integer division still truncates exactly as before.

I'm only dropping the casts, not rewriting the formulas. Factoring the level multiplier into a shared local would be tidier, but it would change more lines than the readability goal needs. Edge cases stay as they are: bookLevel 1 still gives the base value. A bookLevel of 0 would still give a negative adjustment, which is left alone here. Negative intermediate values in the mania formula truncate toward zero just as before.

A test should pin the worked examples in the comments. With miniAds 1 and levelAdj 30, level 3 should give 1.6, and level 1 should give the base. averageBookIndex 600 should give an average of 75 before the maniaProbUp and maniaSameGenreUp deductions.